Solving the machine settings is slow. For every trial value of BNMT, the BNMT objective solves ZNMT again from scratch. The offset that ZNMT is solved for does not depend on BNMT. So the nested solve repeats the same work many times per pitch angle. The wanted outcome is the same results with far fewer ZNMT solves.

Right now OBMT sets pitchAngle and calls VBMT. The BNMT objective LBMT then runs WBMT on every evaluation to solve ZNMT, returning NaN if it fails. After that it recomputes sliderOffset and compares the outer-section point. The offset ZNMT targets depends on pitchAngle but not on BNMT, so each WBMT inside LBMT gives the same ZNMT again. I'll move the WBMT call into OBMT ahead of VBMT and short-circuit to NaN if it fails, so ZNMT is solved once per pitch angle. LBMT then only needs to apply the solved ZNMT through YBMT to refresh the dependent settings. YBMT probably runs BBMT, which zeroes sliderOffset, so the sliderOffset assignment still has to come after it, and the comment should say YBMT.

I should check that YBMT(ZNMT) leaves the same state that WBMT's final evaluation did. Otherwise the outer-point distance could shift slightly. A ZNMT failure now surfaces in OBMT rather than in LBMT, which is fine because either way the pitch objective returns NaN. A test should pin the solved BNMT, ZNMT and pitchAngle to match the current values within tolerance.